The OfficeTask constructor names its department parameter "Apartment". That is misleading, since it is a StudentUnionDepartment, not an apartment. Like the other vague or misleading local names being cleaned up in this pass, it makes the code harder to read. The parameter should get a name that says what it holds, with no change in behaviour.

The OfficeTask constructor takes a StudentUnionDepartment argument called Apartment and assigns it to the UnionDepartment field. The name looks like a mistranslation or slip, and a reader could take it for a housing concept. I'm renaming it to department. The lowercase form suits a parameter, and the assignment needs no this-qualifier because nothing else in the constructor shares that name. I'm leaving the other parameters (TaskName, ActionConsum, the 角色属性名-typed one, and the rest) alone, to keep the change to the one misleading name. This matches the other renames in the same pass, such as ls becoming openSlots and AblesNum becoming availableIndexes.

This is a positional parameter, so callers compile unchanged. The only exception would be a call that uses named arguments like Apartment: …, and I should search the project for any. Behaviour stays the same, so there is nothing new to test beyond the project still building.